This product report form still calls its value conversions through BrironexConvert. Related reports and grid controls are being moved together onto the project's current shared conversion helper, so this form has to follow. Otherwise the build breaks or two conversion helpers stay in use side by side. Behaviour must not change. Zero-quantity rows should still be dropped, and the Unique ID column should still show or hide as it does now. Opening the source transaction or the unique-ID window from the grid should still pass the same series, ID, lot, serial number, MRP and quantity values.

Every numeric, boolean and lot value that this form reads from the report dataset or the grid goes through BrironexConvert. It uses ToDecimal to find zero-quantity rows in the loop that removes them, and to read MRP and the current row's Qty for the unique-ID window. It uses ToBoolean for IsUniqueIDApplied, both to decide whether the "Unique ID" column is visible and to gate the unique-ID handler. It uses ToInt64 for FKSeriesID, ID and FKLotID when it opens a transaction form through UIFunctions.OpenFormFromMainPage, and for SrNo in the unique-ID handler. It uses ToString for the lot. The form has no conversion logic of its own. It only delegates.

What needs to happen is a rename of the helper these calls go to. Other report forms and the return grid control are being moved onto SwilConvert in the same sweep, so this form should call SwilConvert too. Keeping the old name here alone would either fail to compile once the old helper is gone, or leave the codebase with two helpers whose handling of nulls and bad input could drift apart.

I keep it to a one-for-one substitution with the same method names and the same arguments. I won't take the chance to switch to Convert or to direct casts. The reason is that these columns can hold DBNull or blank grid cells. The project helper probably maps those to 0, false or an empty string, and the framework converters would throw instead. A drop-in rename keeps the existing tolerance, as long as SwilConvert has the same overloads and the same defaults. That still needs a look: I want to check that ToDecimal accepts both an object and a string, because MRP is passed as dr["MRP"].ToString(). I also want to check that ToBoolean treats DBNull as false.

A few edge cases depend on those defaults. If Qty is null and converts to 0, the row is removed, so the null default decides which rows survive. Column visibility reads only Rows[0] after that filtering, and that only happens when rows remain. The IsUniqueIDApplied result on that row decides whether the column is shown. In the Challan Return branch the form to open is chosen from this.Text, and that comparison does not involve the helper at all. I leave that logic untouched. The same applies to the surrounding control flow: the while loop, the row index handling and the ReadForProdQry call all stay as they are. Only the helper they call changes.

Beyond this form, I have to search the whole project for any remaining BrironexConvert references, including forms not part of this sweep. I also have to confirm that the namespace that exposes SwilConvert is already imported in this file. If it is not, a using directive is needed.

For testing, I would load the report for a product that has a mix of zero and nonzero quantities and some null cells. The test should confirm that only the nonzero rows remain, and that the "Unique ID" column visibility matches the global flag combined with the first row. Double-clicking a row should open the same transaction with the same series, ID and lot. Opening the unique-ID window should pass the same lot, MRP and quantity as before. A small unit test on SwilConvert's null and empty-string handling for ToDecimal, ToBoolean and ToInt64 would pin down the behaviour this form relies on.